Mediator extension hooks and view-controller methods across the DalroRia desk, menu and settlement code all carry a "Prog_" prefix. It adds noise and doesn't match the base-framework naming, so the code is harder to read and search. Drop the prefix everywhere the hooks and view calls use it. Behaviour must stay exactly the same.

The champ desk mediator overrides Prog_InitExtend, Prog_OnRemoveExtend, Prog_InitViewComponent and Prog_ListNotificationInterestsExtend. Its notification handling calls ViewComponent.Prog_UpdateMyChampinShipInfo when it gets UPDATEMYCHAMPINSHIOINFO. The prefix is on the virtual hooks themselves, so renaming one override alone would fail to compile: "override" needs a matching virtual in the base mediator. The base declarations have to be renamed together with every subclass that overrides them. That includes the friend-table desk, champ menu and settlement mediators, plus the view controller methods they call. A plain rename is the smallest change; wrappers or aliases would leave two names for the same hook.

The bodies stay exactly as they are. ListNotificationInterestsExtend still adds UPDATEMYCHAMPINSHIOINFO before calling the base, so the base can append to the same list. Mediators that subscribe to view events in InitExtend and unsubscribe in OnRemoveExtend have to point both lines at the same renamed handler, or the handler will fire twice after re-registration. Comments that name the old hooks need updating too. I should also search for any reflection or string-based lookups of the old names, since the compiler won't catch those. No new test logic is needed; a build plus checking that notifications still reach the views is enough.